The sales-analysis tests seed families, subfamilies and article groups with codes 9501/9502, 9511/9512 and 9521/9522 in the shared gestoc database. These small codes can probably collide with real catalogue data or with other tests' fixtures, so the setup's deletes could remove rows it does not own, and its inserts could fail on duplicate keys. The fixture should use family, subfamily and group codes that clearly belong to this test. Every expectation must still check the same grouping, paging, cost and per-family seller results, now reported under the new codes.

The fixture setup runs one batch against "gestoc". It first deletes anything in the test's ranges, then inserts sales headers and lines, two articles, two families, two subfamilies, two article groups and a branch target for filial 95. Articles and documents already use six-digit numbers in the 950001–950099 range, which are unlikely to be real. The catalogue tables do not: tbFamilias uses 9501 and 9502, tbSubFamilias uses 9511 and 9512, and tbArtigos_Grupos uses 9521 and 9522. These are four-digit codes, close to values a real installation or another fixture could plausibly hold.

That mismatch is the problem. The cleanup deletes by inCodigo, so if a real family 9501 exists, running the tests removes it, and an insert collides if something else re-created that code. I move the catalogue codes into their own six-digit bands: 956001/956002 for families, 957001/957002 for subfamilies and 958001/958002 for groups. Keeping each table in a separate band means a stray code points to one table only. It also keeps them clear of the 950xxx article and document numbers. I could reuse the 950001/950002 article numbers for everything, since these are different tables, but distinct ranges make leftover rows easier to trace. The in prefix suggests integer columns, so six-digit values should fit, though the column types are worth a quick check.

Every place a code appears has to move together. The delete statements, the tbArtigos insert (inFamilia, inSubFamilia, inGrupo), the tbFamilias and tbArtigos_Grupos inserts, and the inFamilia foreign value in each tbSubFamilias row all need the new codes. If I miss the subfamily's parent column, the subfamily points at a family that no longer exists. The inEntidade values 9501 and 9502 in tbVendas_Cabecalhos are customer codes, not catalogue codes, so they stay. So do the seller and operator numbers and filial 95.

In the assertions, the cost query filters on inFamilia 956001 and 956002, and the subfamily lookup uses Single on 957001. The per-family seller analysis now passes 956002 instead of 9502. The expected strings that print a group code change from 9521 to 958001: the customer's group breakdown in Item2, and the second-page group and totals in Item3. Descriptions such as "Travões PG", "Pastilhas PG" and "Grupo PG2" are unchanged, so Item4 and Item5 and the group-name ordering in Item2 keep their text.

Ordering could shift if any query sorts by code. The relative order is preserved, because 958001 is below 958002 just as 9521 is below 9522. So page two of a page-size-one listing should still return the same group, and the family order in the costs string should stay the same. If a query sorts by something else, the codes have no effect at all.

The tests should pin down that the seeded data is found only through the new codes. The per-family filter on 956002 should still isolate the "Filtros PG" sales. The single-group search and the "Sem grupo" search should still give 200 with a count of 1, and zero with zero. The costs for both families and the "Pastilhas PG" subfamily should be unchanged. It would probably also be worth checking that no other test file seeds 956xxx–958xxx codes in these tables, so the new ranges really stay private to this fixture.